The banner and rewarded-video creation calls take a parameter named `magic_key`. That name does not say what the caller must pass, which is an ad unit identifier. The parameter should be renamed to say this clearly, across the public API and every client implementation, without changing behaviour.

The client interfaces declare `CreateBannerView(string magic_key, MzBannerPosition position)` and `CreateRewardedVideo(string magic_key)`. The Android clients forward that string to the Java side's "create" call. The dummy client only logs the method name. The public `MzBannerView` and `MzRewardedVideo` constructors take the same `magic_key` and hand it to the client. Nothing in the code treats the value as a key. It is simply the identifier of the ad unit to create, and callers reading IntelliSense or the docs get no hint of that. I'll rename it to `adUnitId` throughout.

The rename has to be consistent in the interface, the dummy and Android implementations, and the public wrapper constructors, so the names match everywhere. C# allows implementations to use different parameter names, but mismatched names are confusing. The types, the default position and the Java call arguments stay the same, so the bridge is unaffected. One edge case is that named-argument call sites using `magic_key:` would break, so I need to search callers and any sample scripts. There is no behaviour to test beyond the project still compiling and the existing flows still working.